When the pickup notice and dungeon drop setup runs on a level that already has its pieces, it adds them a second time. The kept data object can end up with two achievement lists, so a legendary pickup may report to the wrong one. The level can also end up with two action-prompt UIs, since the dungeon's parts may already bring one. Each level should have exactly one of each, and the setup should reuse what is already there.

Right now `PickUpNotice` always calls `AddComponent<AchievementList>()` on the data object. If the scene already put an `AchievementList` there, the object ends up with two. `GetComponent` lookups then return whichever Unity finds first, and that may not be the list the rest of the scene uses. I'll add the component only when `GetComponent<AchievementList>()` finds none. The `SocketManagerV2` flag and the `PickUpWindow` setup stay as they are.

The action prompt is built by finding the root named "Canvas" and always creating a `_UI_Elements` child with a `UI_Elements` component, a "React" child and its label. That breaks in two ways. If the dungeon's parts already supplied a `_UI_Elements`, we get a second prompt object. And if no "Canvas" root exists, `Find` returns null and the child creation fails. I'll make the prompt a root object named `_UI_Elements`, built with `Root`, and only when no root of that name exists yet. Dropping the Canvas lookup removes the null path. I need to check that `UI_Elements` and its "React" object still display correctly when they are not parented under the Canvas. That probably depends on how the dungeon parts' own copy is set up, so I'll match that.

One edge case is that the existence check only looks at top-level roots by name. A `_UI_Elements` nested somewhere else would not be found, which is acceptable if the dungeon parts put theirs at the root. A test should build the scene once with a pre-existing `AchievementList` and a `_UI_Elements` root, and once without either. Both runs should end with exactly one of each, and `ReactUI` should be set in the second run.